Formatting a time zone for display currently means calling the static helpers with the TimeZoneInfo passed in as an argument. That is clumsy to read at call sites. Callers should be able to write timeZone.GetTimeZoneDisplayName() and timeZone.GetUtcOffsetText() directly on the TimeZoneInfo instance.

GetTimeZoneDisplayName and GetUtcOffsetText are public static methods in the TimeDisplay namespace. Each takes a TimeZoneInfo as its first parameter and an optional includeDstIndication that defaults to true. Because they are plain static helpers, every caller has to name the containing class and pass the zone in. The simplest fix is to add the this modifier to the first parameter of each, which turns them into extension methods. The logic inside both methods stays as it is. I prefer this to writing a wrapper type or adding instance-style duplicates, because explicit static calls keep compiling unchanged, so nothing breaks.

This only compiles if the containing class is static and non-generic, so I still need to check that. Call sites in other files can switch to the instance syntax and may need a using for the namespace. A small test should show that the extension form and the static form return the same strings, both with includeDstIndication true and with it false.